The dispose helpers in the MOL wrapper classes have opaque names like Dispose_Z, and their boolean parameter is just `d`. This makes the disposal paths hard to read and review. Give them descriptive names so each method and flag states its purpose.

In this module class the override Dispose(Boolean d) only forwards to Dispose_Z(d). Dispose_Z takes one of two branches on the flag, and each branch ends in a finally block that calls base.Dispose(d). Only the disposing branch frees the native ini_file_name buffer, so a finalizer call goes straight to the base dispose. Nothing here is broken. The trouble is that Dispose_Z and `d` say nothing about what they do. I'll rename the helper to DisposeModule and the parameter to `disposing`, which matches the standard dispose-pattern name and what the sibling module class already uses in its override. I'm renaming rather than folding the helper into the override because that keeps the try/finally structure exactly as it is.

The same rename has to happen in the sibling module class. The Common_API doc comment also names Dispose_Z and needs updating. In the group class the Z/Y/X helpers get names that match their roles: DisposeGroup, DestroyGroup and FinalizeGroup. Behaviour stays the same, so existing disposal tests should still pass. That includes the test where a second Dispose hits a null module and does nothing.